When firmware validation fails, the validator still reports NoError. That covers an unsupported model, a brand mismatch and a caught exception. Callers then treat an invalid device as fine. These fall-through cases should report the device data as invalid, with a diagnostic trace.

At the end of the firmware validation method, every path that does not return inside the try falls through to a final `return OperationStatusInfo.NoError`. Those paths are an unsupported model, a brand that doesn't match, and the catch block that sets `status = FirmwareComparisonStatus.Error` and logs an error. The existing comment says outright that whatever status was recorded is thrown away there. Downstream code therefore cannot tell a rejected device from one that passed. I want the fall-through to return `OperationStatusInfo.InvalidDeviceData`.

I could map each `FirmwareComparisonStatus` to its own result. But the only value that tells callers anything here is "the data for this device is invalid", so one return at the tail is simpler. I'll add a debug log with the hashed device id and the status, so the non-exception failures leave a trace too. The exception path will log twice, once as an error and once at debug. That's fine.

Callers that compared against NoError probably need a look. Tests should check that an unsupported model, a brand mismatch and a thrown exception all yield InvalidDeviceData, and that the success returns inside the try are unaffected.